Scene scripts that play the game through text commands cannot put the ball where a trigger or collision happens. Tests therefore teleport the ball by hand before "enter", "stay" or "hit", and that hides real behaviour. Clicking or pressing a button whose collider is switched off quietly works, though a player could not touch it. I want trigger and hit commands that bring the ball to a spot in the target's local frame, with an optional offset. Clicks on dead colliders should fail. I also want "pause" and "resume", and a "show NAME" that reports an object's position and animator parameters. The general "show" should list the visible sprites with their depth.

Today `Execute` is one switch. It runs every command inline and then calls `Engine.Step()` after it. The only exceptions are "wait", "show" and "quit", which return early. The trigger commands "enter", "stay" and "exit" all pass `Ball()` to `Engine.Trigger` wherever the ball happens to be. "hit" works out a direction from the ball to the target, checks the target's collider inline, and collides with that velocity. The ball's position is never touched. So a test that wants the ball inside the goal at a given point has to set `transform.position` itself before each command. The goal and golf tests are full of that, including a `BallEnters` helper. These commands are meant to play the game, so the ball's position should come from them.

I'll add an optional offset to the commands that need one. When a command carries three numbers at positions 2 to 4, `Arrive` places the ball at the target's `TransformPoint` of that vector. Without them it places the ball at the target's origin. Using the target's local axes matters because goal triggers and golf zones are rotated in the scene. Scripts can then say "enter GoalTrigger 3.2 1 0" and mean a point on the goal mouth. "enter" and "stay" move the ball this way. "exit" deliberately does not, since the ball leaves from wherever it is. "hit" has to take its direction from the ball's old position before moving it, or the direction would come out as zero or meaningless. So I read the direction first, then call `Arrive`, then collide.

The collider check in "hit" also applies to "click" and "press". A disabled collider means the object cannot be touched, so a script that clicks it should fail loudly instead of passing. I'll move that check into a small `Hit(name)` helper that all three share.

I also want to split inspection and timing commands from input commands. "wait", "show" and "quit" stay immediate. Everything else goes into a separate `Deliver` method and is handed to `Engine.Deliver` as a closure before `Engine.Step()`. Probably the engine then fires the input at the point in the frame where real input or physics callbacks would land, rather than in the middle of whatever is running. The `Step` after the command moves out of the switch into `Execute`. New "pause" and "resume" cases map to `Engine.Pause(bool)` and go through the same delivery path, since pausing is a game-side event. How `Engine.Deliver` and `Engine.Pause` behave still needs a look on the engine side.

For debugging I'll add `Show(GameObject)`. It prints the object's position and every animator parameter, and "show NAME" reaches it. The general listing will also print each enabled `UISprite` with alpha above zero. Each entry gets a short path of at most two parent levels, so repeated sprite names can be told apart, plus the sprite name when it is set and the depth. The camera-follow tests assert on depth 50 and 51, so seeing it in output helps.

The tests should pin down a few things. "enter GoalTrigger x y z" must score with the coefficient of that point. "stay" with an offset must put the ball where the old manual positioning did. "hit CrossBar" followed by a trigger must still give the crossbar bonus. The golf tests should be able to drop their position assignments. Moving `CleanHit` to the front of the goal, and setting the execution order in scene registration, probably go along with this so that the new flow reaches those triggers in the right order.